The test player rig has no way to equip a mine launcher, so the sticky mine weapon cannot be exercised in tests the way the bazooka already is. I want to be able to put a mine launcher on a named gun of the test player. The outcome should be that it fires one sticky mine that attaches to the wall it hits, lights its lamp once armed after a short delay, and detonates on the next Secondary press without firing another. The blast should damage the wall as "C4". Without this, mine behaviour goes untested.

The rig already builds other weapons out of placeholder objects. It ends with a launcher helper that adds a launcher component to a gun under the player's camera, sets its projectile and fills the remaining references. A mine is a sticky charge deriving from C4, and it needs more setup than a plain rocket. It needs a small collider, a rigidbody without gravity that moves it, and health so that it explodes when its health runs out. It also needs a sticky point in front of it, an impact prefab with an audio source, and an explosion decal. I'm splitting the charge body into a generic helper constrained to C4, so a later C4 launcher can reuse it. StickyPoints is probably not public, or is declared on a base type, so I'll set it through a small reflection helper. That helper walks the type hierarchy and throws MissingFieldException if it finds no such field, so a rename fails loudly instead of silently leaving the mine unable to stick.

On top of that body, the mine needs a child "Body" with a MeshRenderer so the test can read the material. It also needs a disabled Light as myLight and an EnabledMat named "MineArmed" that it swaps to when armed. Its blast uses radius 3, damage 60, force 10 and damage type "C4", and it skips LayerNumber.Static. A stuck mine ends up on the Static layer, so otherwise the blast would probably also hit other stuck charges. The launcher goes on the requested gun with a firing rate of 0.5.

The test should pin down the whole lifecycle. After Secondary, the mine is parented to the wall, sits on the Static layer, and has lost its rigidbody. Ammo is 12 and the lamp is off. After 60 frames, the lamp is on and the material is MineArmed. A second press destroys the mine without spending ammo, and the wall takes C4 damage. After that, Mine.Count drops to 0, so the static counter doesn't leak between tests.